Distal rotation does not respond to the speed it is given. By the documented rule, rotation, angulation and torque run at a tenth of the requested speed, so a speed of 5 should give 0.5. Distal rotation instead drops the fraction, so small speeds produce no motion and others come out as whole steps. Mesial rotation, tip and torque follow the rule. All six should behave the same way, and speeds with fractional values should be accepted as given.

In the direction switch, each rotational case sets MovementsSpeed from speed before firing the matching border handler. For example, Rot_Mesial calls RotateMesialBorder_MouseDown and Torque_In calls TorqueInBorder_MouseDown. Rot_Distal computes (double)(speed / 10), so the cast comes after the division. If speed is an integer, the division truncates first, and the comment's own example of 5 becoming 0.5 turns into 0. The other five cases cast before dividing, so they get the tenth right. They still force speed through an integer-typed parameter, though, which rules out passing something like 2.5.

Fixing only the cast order in Rot_Distal would remove the mismatch, but integer speeds would remain. I would rather make speed a double in this method's signature and in the callers that supply it. That probably includes aux_speed and the recursive _apply_movement path, though I still need to confirm each caller. Then every case can simply divide speed by 10 with no cast. That gives one uniform expression and fits the comment, because translations such as Mesial keep the value as given. All callers, including those in other files, need to move to a double speed, and the translation branches need a look to make sure they accept a double.

Tests should pin down a few things. Speed 5 on Rot_Distal should give MovementsSpeed 0.5, matching Rot_Mesial. A fractional input such as 2.5 should give 0.25 on every rotational case. A translation should keep its speed unchanged. An auxiliary direction should still apply its own speed after the primary one.